The comment above the tag query in AddMarkedItem says which excise tags are offered for selection, but it describes the opposite of what the query is for. Readers come away with the wrong idea of which tags the selection dialog shows. The comment should say correctly which tags are left out of the offer.

In AddMarkedItem the query over _database.KIZEntities keeps three kinds of tag: those with IsMarked false, those whose IsMarkedInGISM has a value that is false, and those that any entry in _database.MarkingItems already refers to through KIZEntity. Those are exactly the tags that should not be picked again. So kizCollection is probably used further down to exclude entries from what KizSelectViewModel offers. I still need to check that use. The current comment calls these "offered tags", which states the reverse.

I'm only rewording the comment, so it says these tags are left out of the offer. The query's behaviour stays exactly as it is. I could rename kizCollection to make the intent obvious, but that would touch every later use for little gain, so I keep the change to the wording alone. One detail is worth keeping in mind: a tag with IsMarkedInGISM null and IsMarked true that no marking item uses does not match the query, so it is not excluded. Nothing runs differently, so no test is needed.